The main window cannot be opened or adjusted in the Windows Forms designer. Its tool bar, the splitter holding the configurations grid above the journal grid, the toolbar buttons and the journal level icons are all built by hand inside the constructor. Any layout tweak means editing and rebuilding code blindly. The window should be editable visually like the other forms, while looking and behaving exactly as it does now. That means the same size, the same buttons and icons in the same order with image and text, the same splitter position, read-only grids, and the same event handling.

Today frm_Main inherits Form directly and the constructor does all the layout. It sets the size to 1000 by 650 and gives tls_Actions the form's font. It creates nine ToolStripButtons from resource images, adds them with separators, and sets each item to ImageAndText. It fills img_Niveaux with the three event log icons. It sets both VSDataGrids to fill and read-only, orients spl_Main horizontally with a splitter distance of 250, and adds the splitter and then the tool strip to the form. Because none of this lives in InitializeComponent, the designer has nothing to show.

I want the form to follow the usual designer split. The constructor calls InitializeComponent first, then keeps its own work: storing _oBag and setting the title from the product name. Everything visual moves into the designer partial class. That class also has to carry Inherits Form, since I am dropping it here and a partial class needs to declare the base only once. I could instead keep the code layout and add a dummy InitializeComponent, but that gains nothing. The point is for the designer to own the controls.

The moved declarations must keep their exact names and stay WithEvents. That applies to tls_Actions, every btn_ field, grd_Configurations and grd_Journal. Probably the rest of this class hooks them with Handles clauses, and those stop compiling if any name or the WithEvents modifier is lost. col_Logiciel, col_Niveau and _dvJournal stay here, because Formulaire_Configurer creates them at run time. img_Niveaux has to keep its three images in the same order, info then warning then error, because the journal's level column probably picks images by index.

Layout details need care. The tool strip must still dock at the top with the filled splitter below it. The add order decides this, since the tool strip, added last, docks first. The designer has to preserve that z-order. The splitter distance of 250 only holds if it is applied once the form has its real size, so I will check it after load. The tool strip font matching the form and the ImageAndText style on each button are easy to lose when converting and should be set explicitly. The button texts are empty here and are probably filled by the localisation code, which still needs a look.

The other files are moving auto-properties to explicit backing fields and dropping unused members. That probably keeps the whole project buildable under one language level, and nothing in this form relies on those forms. A check should confirm that the form opens in the designer. At run time, I want to see the window at 1000 by 650, the tool bar on top with nine buttons in four separated groups, the journal under the configurations at 250 pixels, and both grids read-only. Each button should still fire its existing handler.